Two bugs in the pause/level-complete controller. First, when a stage becomes playable the world volume always fades in, so a player who has muted sound hears audio again. Second, the "next level" action reloads the level just finished instead of moving on. Muted players should stay muted, and "next level" should load the following level.

In Start-up, the controller bound to PauseKeys.PauseGame calls sfxFade.DoFadeIn(audioMixer) with no regard for the player's sound preference. That fade probably raises the mixer volume and undoes the mute. I only want the fade to run when SettingsData.sound says sound is on. The added check is SettingsData.sound == 0, so 0 is probably the "on" value, but I still need to confirm that encoding where the setting is written. I keep the fade tied to the PauseGame key so it still happens once per scene.

In the next-level branch, the scene name is parsed as "Level W-L". Both numbers are stored minus one, and the name is rebuilt with plus one, which just gives back the current scene. The existing comment even admits this. Dropping the "- 1" on levelID makes SettingsData.levelID point at the next level, so the rebuilt name is L+1. That matches the pattern the code uses further down. When L+1 is not in the build, as at the end of a world, CanStreamedLevelBeLoaded fails and the existing MainMenu fallback takes over. Tests should check that "Level 1-2" leads to "Level 1-3", that the last level falls back to MainMenu, and that a muted setting skips the fade.